The main window's device list cannot be narrowed. There is no text search and no way to show only units in a given state or with certain permissions, so a large installation is hard to work with. On top of that, the receiver page's "Show previews" choice is not remembered between sessions, and the view model gives no access to whether the getting-started checklist has been completed. The list should filter by search text, state and permissions, and refresh as units come, go or change state. The previews choice and the checklist completion should both persist in the client settings.

Today the main window view model keeps a `Devices` collection. It adds tiles in the snapshot-handling path, sorts them, and removes them on unit removal. Nothing between that collection and the view narrows it down. The receiver settings view model has a `RetrieveTransmitterPreviews` property, but nothing seeds it from `clientSettings` or writes it back, so the choice is lost on restart. The getting-started checklist needs a persisted flag, and the view model has no property that exposes it.

For filtering, I'll create a `UnitsFilter` over `Devices` in the constructor and expose it as `DevicesFilter`. I create it before the discovery loop lists any unit, so it starts with no group criterion and filters only by text, state and permissions. The window side probably hooks `FilterResultsChanged` to refresh its grouped `CollectionViewSource` and asks the filter whether each tile passes. Keeping the filter in the view model rather than in the window's code-behind lets tests exercise it directly.

The filter has to re-run at three points. The first is after a tile is added and the list sorted, just before the method returns true. The second is after a tile is removed. The third is when any unit's accessibility changes, because a "Lost" toggle must catch units as they drop. For that I subscribe to the static `CommonDeviceProperties.AccessibilityChanged` event and call `FilterDevices(true)`. That is a static subscription held for the view model's lifetime, which is acceptable for the main window.

For the previews setting, I'll write a helper that takes an `RxSettingsViewModel`. It seeds `RetrieveTransmitterPreviews` from the inverse of `clientSettings.HideTransmitterPreviews` and subscribes to `PropertyChanged`, so any later toggle is written back inverted. I call it for the single-receiver view model in the constructor. I also call it for the multi-unit view model created during selection, taking its `ActiveViewModel` as a receiver. That cast yields null for transmitters, and the helper returns early on a null receiver. It also returns early when `clientSettings` is null, since tests and some callers pass none. Mixed selections are probably cut down to one kind by the window before they reach selection. One risk: every multi-unit receiver selection adds a handler to a new view model. That is fine as long as those view models are not reused. If they were, the handler would be attached again each time, though each call would write the same value.

`IsFirstBootConfigurationDone` becomes a pass-through to `clientSettings`. It returns false when there are no settings and ignores sets in that case, so the checklist simply opens at start while the flag is false.

Tests should cover the following. A search for "RACK" leaves only the transmitter whose name is "Rack 66", so the match ignores case. Toggling the Lost filter while all units are accessible empties the list, and toggling it off restores both units. A `ClientSettings` with `HideTransmitterPreviews` set starts the receiver page with previews off, and flipping the box updates the setting. Finally, finishing the onboarding steps sets the first-boot flag, and the flag survives a save and reload. The test helper needs an optional settings argument passed to the constructor.